The test names in JobTests and RuleTests start with codes such as J1_ through J9_, and the JobTests summary says "One test a job, J1 to J9". These codes tie each test to a numbered list of jobs that a reader has to keep open alongside the tests. When the list is renumbered or a job is added, the names go stale. I want every test named only by the behaviour it checks, in plain words, and the summary to stop naming the J1 to J9 range. What each test plays through and asserts should stay the same.

Right now each test in JobTests carries a prefix that numbers its job: J1_ChosenLanguageWritesTheTexts, J2_LanguageMenuShowsOnTheFirstLaunchOnly, and so on up to J9_FrameTimeCounterShows. The class summary says there is one test a job, J1 to J9. RuleTests uses the same scheme, and there the prefixes repeat, for example two J3_ tests: SceneIsLetInOnlyOnceTheScreenIsOpaque and EachButtonReachesItsOwnScene. Every method body drives the example through Play.Fresh or Play.In with script steps and then asserts on the screens it gets back.

The trouble is that the prefix does no work the rest of the name does not already do. The part after the underscore describes the behaviour fully, for example EnoughTapsFreeTheCaughtPlayer or GhostIsSeenWithinTenUnits. The number only points at an outside list. In RuleTests that pointer is also ambiguous, since one number groups several tests. Whenever the job list is reordered, each name has to be renumbered by hand, or it quietly points at the wrong job.

I see two ways to fix it. I could renumber and keep the codes, or move the job link into an xUnit trait or a comment. Renumbering keeps the fragile link I want to drop. A trait would add new metadata nobody has asked for. The simplest move is to drop the prefix and keep the descriptive tail exactly as it is. That keeps the names readable in test-runner output and in diffs. In the summary I only drop "J1 to J9" and leave "One test a job, played through the example", so the one-test-per-job intent stays.

Nothing else in these methods changes: the scripts, the waits, the expected strings such as "Loading.. % 90" and "label: 16.7 ms (60 fps)", and the [Fact] attributes all stay. I should check that stripping the prefix gives no duplicate method names within a class. In JobTests the tails are all different. In RuleTests the two former J3_ tests also have different tails, so both classes compile. A duplicate name across the two classes would be allowed anyway, since they are different types. I should also search the project for any test filter, CI script or document that selects tests by a J-code. Such a reference would silently match nothing after the rename, so it needs a look.

This is a rename only, so no new test is needed. The existing suite is the check: each test should still be found and should pass unchanged, and the total count should match what it was before. The one thing to watch is that the runner discovers the same number of tests in both classes. Then I know no method was lost or merged by the rename.